Cafeteria access checks for diners do not work yet the way self checks do. A pupil with money on the cafeteria account should be let through at the cafeteria, with and without a report. A pupil with nothing there should be refused, with "Solde insuffisant (…)" followed by "Passage à la cafétéria refusé". To decide this, the check needs each diner's billing profile to say which usage codes it allows.

Today clsHoteProfil.GetProfil reads TSF_Hote.Hote_Mode and stores it as a Mode enum value. If the row is missing or the column is NULL, Hote_Mode keeps the enum's default. The access check, probably the cafeteria branch of IsAccesPermis, has to find the usage codes a profile allows, and those are kept in the Usage resources under keys of the form "Mode" plus the mode number. Holding an enum means every caller would have to rebuild that key itself. So I make Hote_Mode the key string directly: GetProfil sets it to "Mode" & CInt of the column value. I keep the column reading and the DBNull guard as they are.

One edge case matters. A diner with no row or a NULL mode must still get a usable key. I give the field an explicit default of "Mode" & CInt(Mode.Argent), so the fallback no longer depends on which member happens to be the enum's zero value. Every place that compared Hote_Mode with a Mode value still needs a look, since a String no longer compares with the enum. Resource keys for each mode number also have to exist. The tests should fix the cafeteria outcomes: diner 10 accepted with an empty report and with "Passage à la cafétéria autorisé", and diner 11 refused with exactly the two lines above. They should also check that the existing self cases still pass.